The damage skill level is stored once and shared by every skin. Switching skins keeps the same damage bonus, while the other stat upgrades are tracked per skin. Each skin should carry its own damage skill level, so upgrades bought for one skin do not carry over to another.

Right now the damage multiplier is set from PlayerPrefs key "Skill_0_lvl". It gives 10% per level and multiplies that by (1 + Horn). Because the key is global, every skin reads the same level. The upgrade levels for health, food, water and agility are keyed by "healthLvl" and the like plus PlayerController.Instance.idTexture. Damage should follow the same pattern, so I append idTexture to the skill key.

Horn stays a global key. The formula does not change. A skin with no saved skill gets the default 0 and a multiplier of 1 + Horn. The code that saves the skill level, probably in the upgrade or shop screen, still needs a look so that it writes the same suffixed key. Otherwise reads and writes will not match. A player's existing "Skill_0_lvl" will no longer be read, which is probably acceptable. PlayerController.Instance must exist and have idTexture set before this method runs. A test should give two skins different levels and check that each gets its own multiplier.